The loading screen has no tests. Starting a mission should first show the progress overlay, then the interstitial ad, and only after that bring in the mission scene. A fake load should keep the overlay up until the ad closes, and then clear it. If either order breaks, players see a flash of the scene behind the ad or get stuck behind the overlay, and nothing catches it today.

The existing tests in this class cover menu behaviour, such as which scene is active and which plane name is shown after a click. Nothing checks the loading flow. I want two facts in the harness. After clicking Mission1, the screen shows "Progress: " at once. After a 0.2 second wait, scene 2 is active, the interstitial log line comes before the mission analytics line for "Two gates", and both "Overlay" and "Black overlay" are gone. Comparing log positions is better than checking that each line merely exists, because a wrong order would still pass an existence check.

For LoadFake I take LoadingScreen.LoadingScreen.instance directly and pass it a callback that sets a flag. After a 2 second wait the overlay must still exist, because no ad has closed yet. Then I call Show() on its vg_interstitial component, which should run the callback right away. After a further 1.1 seconds the overlay should be gone, which pins the fade-out.